The radio-button code list fails when a code's description isn't a valid WPF element name. Descriptions that contain spaces or punctuation, start with a digit, or are empty make the control throw while it builds its buttons. Also, the placeholder button for an empty code list carries no Tag, so code reading the selected value gets null. Every description should work, and the placeholder should give an empty value.

Right now each code's JALDETRORadioButton added to radioPanel, whether or not IsGroup is set, gets CodeValueDescription as its Name. Name has to be a valid identifier. A description like "Not Used" or "1st shift" breaks that rule, so building the control probably throws, and a null or empty description does too. The description is free text meant for Content, so it shouldn't be used raw as an identifier. I could drop Name completely, but other code may look up buttons by name. I'll still check that, because any such lookup written against raw descriptions will stop matching once names are cleaned. So I'll keep a name and sanitize it: a small static helper replaces every character that is neither a letter/digit nor an underscore with '_', treats null as empty, and adds a leading '_' when the result is empty or starts with a digit. Content and Tag stay the same.

Cleaning can make two descriptions map to the same name, such as "A-B" and "A B". That's probably fine here because the buttons are added as panel children and not registered in a name scope, but it's worth confirming. Separately, the "[code]" placeholder is added after SetEventHandler, so it still gets no handler. I'll give it Tag = string.Empty so readers of Tag see a value and not null, and update the comment to say so. Tests should cover descriptions with spaces, leading digits, null, and empty strings, and check that the placeholder's Tag is empty.